Two small issues in the search window. First, after a search has run, changing only the number of random texts to save does not make the next search run again. The user asks for a sample of 3, and the sample file still holds the old count. Changing the count should be handled like the other filters: the next search reruns and saves a new sample of the new size. Second, ticking the male v. female association option gives no visual sign that it is on. Until Calculate is clicked, it is easy to forget it is set.

frmSearch tracks whether the next search must rerun with bgParameterChange. Filter_Changed sets it to True, and Filter_Changed handles the gender and subproject combos, the duplicate and blank-result checkboxes, and txtURLPart. txtRandomTweetsToSave is not in that list. After one search has run, editing only the random count leaves the flag alone, so the next Search call probably reuses the cached result and never writes a new "Rand N Texts" file. The count does not change which texts match, but it does change what gets saved, so it belongs with the other rerun triggers. The cheapest fix is to add txtRandomTweetsToSave.TextChanged to Filter_Changed's Handles clause and update its summary to cover this case. A separate handler would only copy the same single line.

For the checkbox, I'll handle chkAssociationMiningMaleVsFemale.CheckedChanged and set ForeColor to Color.Red when checked and Color.Black when not. The option is only read when Calculate is clicked, so the colour is the only feedback in the meantime. Unticking has to restore black, or the red would stick after the option is turned off.

For the tests: in the existing random-save test, after the first search inside the same Ui block, I'll untick chkMakeNewProjectFromItems so no second project is made. Then I'll set txtRandomTweetsToSave.Text to "3", read bgParameterChange straight after, and search again. Outside the block I'll assert the flag was True and that "tea__Rand 3 Texts.txt" exists with 4 non-empty lines, one more than the 3 lines of the 2-sample file, which fits a header plus three texts. The existing project assertions stay as they are, since the second search makes no project.

In the gender association test, I'll capture ForeColor right after ticking the box and assert it equals Drawing.Color.Red. Testing the untick back to black would also be reasonable, but red on tick is the behaviour that matters most.